Several model tables (EMPFLANDSL, ERFVIELZW3ID, the VGAR child table, AMTQUIUID, MAPZRK, LZTREAKTIONUID and a nested table in ADRSView) each hand-declare the same PKEY/REFPKEY/IDX/VALUE… column fields in their partial class. The same members are probably also declared in another part of these partial classes, so the declarations clash or drift apart. I want each table's columns defined in one place only, with names, types, defaults and the PKEY primary-key flag unchanged, so the model compiles cleanly and the tables cannot disagree.

Each of these ModelTable subclasses declares its column fields inline as ReadOnly ModelColumn fields. PKEYColumn carries IsPKey = True, and the rest are REFPKEY, IDX, VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM, VALUEDB and a varying tail of VALUE1 to VALUE4. The doc comments already admit the duplication ("same columns as CONTEXT", "matches ERFVIELZW1IDTable", "same as AMTIDTable plus VALUE1"). The classes are Partial, so the fields are probably declared again in another part. That would explain why I want to drop the hand-written copies instead of renaming them. I still need to confirm where the surviving declarations live.

The copies are not uniform, and whatever declares these columns afterwards has to keep those details exactly. ERFVIELZW3IDTable types VALUE2 as Double with default 0, while the other tables type it as String. IDX defaults to 0 in some tables and to Nothing in others. EMPFLANDSL passes an empty ModelColumnFilter array. The VGAR table has VALUE3 and VALUE4, ERFVIELZW3ID has VALUE3, and others stop at VALUE1 or VALUE2. The constructors also matter. The VGAR comment says the column fields are initialized around the MyBase.New call, and EMPFLANDSL says AddColumns still has to run. Both depend on the fields existing by then, so I have to re-read those constructors. I also need to check callers and InitRow, which fills PKEY from RowIdentifier.

In DOVEView I will fully qualify Inherits ModelView as ObroFen.Data.Specialized.ModelView, probably to avoid an ambiguous name lookup. A test should build each affected table and assert the column names, their order, CLR types, defaults and that PKEY alone is the key. It should also cover the Double VALUE2 in ERFVIELZW3ID.